Several local variable names in the castle drawing code say the wrong thing about what they hold. The dark arch of the gate is called `outer`, although the surround around it is the larger outline. Window and distant-tower sizes are called widths but are half-widths. The plinth's top edge has a vague name. Anyone adjusting these shapes has to re-derive the geometry to trust the names. The names should describe what each value actually is. The rendered output must stay exactly the same, and the same clean-up is going on in the other scene-drawing code.

Right now the castle wall code works out the plinth's upper edge as baseV - height * 0.16 and stores it in `nearTop`. The plinth rectangle and its thin darker trim strip both use that value. The comment just below it already says it is the plinth covering the bottom 16% of the height, so the name tells the reader less than the comment does. I want the name to carry that meaning itself, so `plinthTop` is what I'll use.

The gate is the worst case. The arch built from a foot point, an ArcTop and a second foot point at ±0.022 is called `outer`. It gets filled dark at Shade(stone, -0.9), and then Shapes.Inset scales it by 0.8 to make the doorway. The real outer shape is `surround`, which repeats the arch at 1.3 times the width and rise and is filled first in a lighter shade. So `outer` is the middle layer, not the outermost one. The comment about fill order already calls it "the dark opening", so `opening` makes the code read the same as the comment.

In the tower window routine, `wWidth` is Math.Min(towerWidth * 0.14, 0.006). It is then used as u ± wWidth and as the horizontal radius handed to ArcTop. That makes it a half-width, and the comment says so: "The window half-width is capped at 0.006." I'll name it `windowHalf`. The `towerWidth` parameter that feeds it stays as it is. Whether that parameter is a full width or a half-width probably still needs a look at the callers, but that's a separate question. In the distant castle loop, the local `towerWidth` is height * 0.13 / aspect and is drawn as tu ± towerWidth, so it is also a half-extent. Renaming it `towerHalf` stops readers from doubling it in their heads. It also makes the triangle roof argument, towerHalf * 2.6, read correctly as a size relative to the half-width.

I'm not touching any arithmetic, shading, order of fills, or constants. I considered going further and changing the values themselves, for example storing full widths and halving at each use. That would touch every expression, risk rounding differences in the output, and mix a behaviour-sensitive edit into what should be a pure rename. Changing the names to fit the existing values is the smaller and safer step. The same approach fits the other scene files getting the same treatment, where names like `nose`, `broken`, `apex` and `seams` are being matched to what the values actually do.

The main thing to check is scope. No new name may collide with or shadow another local in the same method. `opening` sits next to `surround` and `doorway`. `towerHalf` sits next to `towerHeight` and `tu`. `windowHalf` sits next to the `towerWidth` parameter. Each use site has to be covered: the two fill calls for the plinth, the Add call, the AddRange, the FillPolygon and the Inset for the gate, the arch points and mullion rectangle for the windows, and the body, roof and lit-window rectangle for the distant towers. If I miss one, the build should fail, so the compiler will catch any gap. Comments already use "opening" and "half-width", so they need no edits.

Since nothing should change visually, the useful test renders castle scenes with a fixed seed and compares them pixel for pixel against output from before the rename. It should include both a LightsOn and a lights-off case. That covers the doorway colour branch and the lit-window and mullion paths, which are the only places the renamed window and tower values feed into conditional drawing.